The recipe hint panel still has a few local variables with cryptic names. The animal building cast is called `ab` in two separate branches, and the lambda that filters mine rewards uses `mineReward2`, which sits right beside a list named `mineReward`. These names make the code harder to read and review, especially in a Unity UI codebase that is being tidied file by file. I want them renamed so they say what they hold. The panel's behaviour must not change at all: the same texts, the same visibility toggles, and the same filtering of mine rewards.

In RecipeHintPanel there are two branches, one for an AnimalConfiguration and one for an ItemConfiguration. Each casts `building` to AnimalBuilding and stores it in a local called `ab`. The animal branch compares `ab.animals.Count` against `ab.animalLimit` to decide whether to hide the clock and time and show the count. It also writes `ab.animals.Count` into the `_itemCount` text. The item branch calls `ab.GetHungryAnimals().Count > 0` to decide which restriction text to show. In the mine section, the list `mineReward` comes from a Where over `GameConfiguration.mineRewardConfiguration.list`, and the lambda parameter is `mineReward2`. That name is confusing because it nearly collides with the list it feeds.

This is a readability problem and nothing more. Two-letter locals and numbered suffixes make a reader stop and work out what is what. I'll rename `ab` to `animalBuilding` in both branches. The two are separate locals in sibling blocks, so giving them the same name is fine and keeps them consistent. I'll rename the lambda parameter to `rewardConfiguration`, since each element is a MineRewardConfiguration. I thought about also renaming `mineReward` to a plural, or pulling the repeated casts of `itemConfiguration` into locals. Both would widen the edit past what the issue asks for, so I'll leave them as they are.

Edge cases: `animalBuilding` must not shadow a field or another local in the same scope. It probably doesn't, but the compiler will flag it if it does. The lambda parameter only has to differ from `mineReward` and `itemConfiguration`, and `rewardConfiguration` does. Everything else stays exactly as it is: the comparisons (`>=` on the limit, `> 0` on hungry animals), the `item_id == 3` skip, the translation keys and the SetActive calls. The same kind of cleanup is happening in other files at the same time, such as the order generator and the event and finalize windows. Those are separate edits and don't affect this file.

There is no new behaviour to test. A clean compile is the main check. A quick manual look at the hint panel for an animal at and below its limit, for animal feed with and without hungry animals, and for a mine cost item would confirm that nothing moved.